CommonAncestorFinder spells out fully qualified type names such as System.Collections.Generic.IReadOnlyList, Dictionary, List, HashSet and System.StringComparer, which makes the matching logic noisy and hard to read. Nearby files have similar clutter. I want these cleaned up to the short names the rest of the codebase uses, with behaviour left exactly as it is.

Find takes two IReadOnlyList<AncestorEntry> inputs, profile and match, and a birthYearTolerance defaulting to 2. It indexes the profile by surname into a case-insensitive dictionary of lists, then collects SharedAncestor results using a HashSet<long> of seen seqs. Every collection type there is written with its full System.Collections.Generic or System prefix. The logic is fine; the naming just hides it. I'll switch to the short names and rely on whatever imports the project already provides. Whether those come from global usings or implicit usings in the project file still needs a look, and if neither exists I need a using at the top of this file. Either way, the dictionary must stay built with StringComparer.OrdinalIgnoreCase so surname matching stays case-insensitive.

The same tidy-up covers the other files. One drops a redundant using of its own namespace. The other shortens a global::Dormedex.Core.Search qualifier to Search.PersonSearchField, which resolves only because of where that record sits. Nothing here changes behaviour, so the existing tests plus a clean build are the check. No new test is needed.